In the main window, several menu items and toolbar buttons do nothing when clicked. Toggling the toolbar panel from the menu and the toolbar/menu shortcuts that should act like pressing F1, F2 or F3 are dead. The handlers exist, but clicks never reach them. Clicking these controls should perform their intended actions again.

The form already has ToggleWindowPanel, which shows or hides ToolStrip depending on ToolStripMenuItem07.Checked. It also has SendShortcutA, B and C, which call SendKeys.Send with F1, F2 and F3 so the focused control behaves as if the key was pressed. None of them carries a Handles clause, so none is wired to any event, and clicking ToolStripMenuItem07, ToolStripMenuItem33 or ToolStripButton05, 06 and 07 runs nothing. The simplest fix is to add Handles clauses to the existing subs. SendShortcutA handles both ToolStripMenuItem33 and ToolStripButton07, since both should send F1. The alternative would be AddHandler calls in the constructor or Load. Handles keeps each binding next to its method and matches the wiring I am adding to the other mainform partials (ShowPreferences, exit, status bar, arrange, clipboard, about, updates).

Handles only works if these controls are declared WithEvents, which designer fields normally are, but I should confirm that. I also need to check that nothing else already attaches these handlers, or one click would toggle or send twice. The toggle relies on Checked already having flipped, which probably needs CheckOnClick on ToolStripMenuItem07. A test should confirm that a click toggles the panel exactly once and that each shortcut sends exactly one key.